The crown and cliff placement code is full of raw numeric literals for pi and the degree-to-radian factor. The roof mesh step and arc, the seam longitudes and latitudes, and the door-yaw trig all use them. They are hard to read, easy to mistype, and even inconsistent in form: the door-yaw code writes the factor once as 0.0174532925f and twice as .0174532925f. I want these angle computations expressed through the engine's named math constants, so the intent is obvious at a glance. The generated geometry and placement must stay exactly as they are today.

Right now the crown-building loop computes `step` as 3.1415927f * 2f / 40 and `arc` as 3.1415927f * 0.5f / 14f. The seam loop uses the same literal for each seam's longitude (seam * pi / 6) and for the latitude of each of its 17 points (p * pi / 32). Further down, the cliff placement turns the door `yaw` from degrees to radians with a hand-typed 0.0174532925f. That happens in the `alongX` test and in both branches of `toDoor`, and the leading zero is written in one place and dropped in the other two. Nothing is broken. The cost is readability and the chance that a future edit mangles one of these digit strings without anyone noticing.

Unity already provides `Mathf.PI` and `Mathf.Deg2Rad`, and this code already leans on `Mathf` for Sin, Cos, Sign, Abs and Clamp. Using those constants is the natural fit. I could introduce file-local constants instead, but that adds names for values the engine already names, so it gains nothing. Wrapping the yaw conversion in a small helper is another option. With only three call sites in one method, that feels heavier than swapping the literal, so I'll keep the expressions inline and replace only the constants.

Behaviour matters most here. `Mathf.PI` is defined as the float nearest pi, and 3.1415927f parses to that same float. `Mathf.Deg2Rad` is PI * 2 / 360, and 0.0174532925f parses to the float nearest pi/180. I expect those to be bit-identical, though I'll confirm it instead of assuming, since a one-ulp difference could in principle flip the `< .72f` comparison for a yaw sitting right on the threshold. I'll keep every surrounding expression shape unchanged: `Mathf.PI * 2f / 40`, `Mathf.PI * 0.5f / 14f`, `seam * Mathf.PI / 6f`, `p * Mathf.PI / 32f`. The order of float operations then stays the same and the mesh and seam positions come out as before. The comments stay accurate, since they talk about pi/2, 16 * pi/32 and 30-degree spacing rather than the literal digits. The 40 and 14 divisors and the 17-point, 12-seam counts stay untouched.

Nothing else in this file needs to change for this. Other files may carry the same literals. A project-wide search for 3.1415927 and 0.0174532925 would be worth doing as follow-up, but it isn't part of this task.

For a test, I'd check that `Mathf.PI == 3.1415927f` and `Mathf.Deg2Rad == 0.0174532925f` hold exactly as floats. That single fact guarantees unchanged output. Beyond that, a quick check would build a crown for a known box and compare seam positions against the previous values. It would also run the cliff placement for yaws near ±46 degrees and at 0, 90, 180 and 270, confirming that `alongX`, `toDoor` and the resulting `southEdge` are unchanged.